The enemy tank script is hard to read because several names don't match what they hold. The cached CEnemyLife component is called m_tankTiga. The animator helper's parameter is called dir, though it receives an animation state. The death-smoke variable is sinFly. The flag that decides whether a kill awards score and an item drop goes by two unrelated names, bullectr and m_dr. Rename these to say what they mean, consistent with the sibling enemy scripts, with no change in how the tank moves, shoots, dies or scores.

CTank2 caches its CEnemyLife component in Awake into a private field named m_tankTiga. It reads everything tunable from that field: speed for the four movement directions, Ap and IntervalMax for the burst-fire logic in DoShootEvt, Imageid and score on death, and AttackColor on a non-lethal hit. The name says nothing about any of that. A comment in DoHiitBullet even has to explain that the component decremented there is the same one cached in m_tankTiga. I want to rename it m_enemyLife, the name the sibling tank scripts are moving to, so the same concept reads the same everywhere.

SetAnim takes an int called dir and writes it to the animator's "animstate" integer. The callers pass 0 for left/right and 1 for up/down, and the comment near the left case calls 0 the side-view animation state. So the value is an animation state, not one of the four movement directions that the switch cases use. Calling it dir invites confusion with the direction index in the same method, so it becomes state.

The death-flag plumbing is the most misleading part. DoHiitBullet has a bool parameter bullectr, defaulting to true, and passes it to DoDead, where it arrives as m_dr. DoDead uses it only to decide whether to bump CGameMain.Instance.enemyId, add score to Scroe and call CreatItem. I'll call it scorelike in both places, matching the sibling scripts, so it is clear the flag controls rewards and not how the tank died. In the smoke loop, the local sinFly holds each Deadsmoke instance parented to tokenTrans, so smoke is the honest name.

I'm limiting this to names. The method name DoHiitBullet and the field CGameMain.Instance.Scroe stay as they are, misspellings included. DoHiitBullet is probably reached by name from bullet or bomb code, possibly as a string, and Scroe lives in another class. Renaming either would spread into files I'd rather not touch for a readability pass. Parameter and local names are invisible to callers. Even if DoHiitBullet is invoked through SendMessage, only the method name matters, so changing bullectr is harmless. m_tankTiga is private with no serialization attribute in its declaration, so Unity probably doesn't store it in prefabs or scenes and the rename shouldn't drop inspector data. It is filled from GetComponent in Awake anyway.

Every use has to move together: the Awake assignment, the four velocity lines, the three Ap/IntervalMax reads in DoShootEvt, AttackColor, the two reads in DoDead's reward block, and the comment text that names the field. A leftover reference would simply fail to compile, which makes this easy to verify. I'll do the same renames in the other tank and plane scripts so the names line up. I'll also check the remaining enemy scripts for stray old names in comments.

Nothing about behaviour should move, and that is what a check should pin down. It should confirm the project compiles and that a CTank2 still travels at its configured speed in each direction with the right animstate. Bursts should still fire Ap shots 0.3 seconds apart before the IntervalMax cooldown. A kill with the flag true should still increment the kill counter, add score and drop an item, and a kill with it false should do none of those. Two smoke puffs should still spawn and follow the tank while it dies.